A dashboard containing an element that has no type cannot be saved back unchanged. Reading the dashboard reports that element's typeName as an empty string. Sending the same document back with a PUT should succeed with 204 No Content and leave the element's type empty (null) in the database. Saving should not fail, and it should not invent or store a bogus type. Clients that simply round-trip what they read depend on this.

When a dashboard is read, an element whose Type is null comes back with typeName set to "" instead of null. If the PUT path treats "" as a real type name, it probably either rejects it as unknown or stores something that is not null. Then a plain read-then-write round trip breaks. Whether the fix belongs in the write path, mapping an empty typeName back to no type, or in the read path, emitting null, still needs a look in the dashboard controller. Mapping on write keeps the current read output stable for existing clients, so I lean that way.

The test should build the exact scenario end to end. First I create an untyped "Part" element, posting with typeName null and id -1, and take its real id from idMappings. Next I create a "Main" view that references it through a subElement identifierPath, then GET main. I assert that the second view's typeName is "", so the test fixes the read contract. Then I PUT the unmodified document back. The test expects NoContent, and the part's stored Type must still be null.